Nothing checks that the settings store keeps each setting under its own type, returns nothing for a setting that has not been saved, and holds sensitive values such as the client API secret only in encrypted form while still handing the plain value back on read. A regression there would go unnoticed, so these behaviours need pinning down without a real database.

SettingsDb saves and loads typed setting objects like ClientApiSecret by SettingType. Sensitive types are supposed to be encrypted through DataProtection before they are stored and decrypted when read. Testing this against SQL would need a server, so I want to keep the storage out of it. The plan is a small in-memory subclass that overrides only the row-level access: getRow returns the stored string with its IsSensitive flag, and upsert writes into a dictionary keyed by SettingType, encrypting when the type is sensitive. Get, Save and the conversion to and from typed objects stay inherited, so they are what gets tested. Its constructor passes a dummy connection string, which I expect not to be opened. I still need to confirm that getRow and upsert are protected virtual and that IsSensitive can be reached from a subclass; they may need opening up.

The test should pin three things. Get returns null before anything is saved. After saving ClientApiSecret("k3y"), the stored row does not contain "k3y". Get then returns a secret whose Key is "k3y" again.